In the print routine, the locals holding the MSHTML command id and the prompt option are named PROMPTUSER and CMDID. Those all-caps names look like constants and break the project's local-variable naming. They should read as ordinary, descriptive locals, so the print code is consistent with the naming cleanup going on elsewhere and easier to follow.

The method guards htmlDomDocument and then picks two values. The prompt option is 1 when showPrintDialog is set and 2 otherwise. The command id is 2003 for print preview and 27 for a plain print. Both are handed to InternalExecCommand.Execute along with _VariantIn and _VariantOut. Because the locals are shouted in capitals, they read as constants even though they are computed per call, which is misleading. I'll rename them to camelCase descriptive names, commandId and promptOption, and leave the ternaries, the values and the argument order exactly as they are.

I considered promoting the numbers to named constants, but that changes more than a naming pass needs. The existing comment already explains 2003 and 27. This is a pure rename: no behaviour changes, the two arguments must stay in the same positions, and nothing outside the method refers to these locals. A build is enough to confirm it. Any existing print or preview test should pass unchanged.